When the text data export stops early, either because a module's channel pins are out of order or because the user declines to overwrite the main script file, the caller is not told. It goes on as if the export succeeded. Any early exit should report the export as cancelled so the calling workflow can react.

Today TextDataExporter has two places where it returns without writing. The first is in the loop over moduleGroup. If a channel's Pin.IntRepresentation does not equal entry.Index + 1, it shows an error dialog and returns. The second is when writeToFile for the main script returns false, which happens when the user declines to overwrite. Both are plain returns, so nothing upstream can tell an aborted export from a completed one. ControlHelpers.TargetCancelled looks like the existing shared signal for this, so I set it to true right before each return. I prefer that to changing the plugin's return type, which would mean touching the DataExportPlugin contract and every other exporter.

Edge cases need a look. The flag is probably reset somewhere before each export, and I still need to confirm that, or a stale true could cancel a later run. Declining an individual channel file only stops the later modules and leaves the main script written, so I am not setting the flag on that path here. Tests should check that a pin mismatch sets the flag, that declining the main-script overwrite sets it, and that a successful export leaves it false.